Saving vehicle changes through the routine that builds the "UPDATE Veiculo SET" statement breaks when the platform's line break is one character instead of two, for example on Linux. The generated SQL should come out correct on any platform.

Each SET clause ends with a comma followed by Environment.NewLine. Before the closing part of the statement is appended, the code shortens sbSQL by a fixed 3 characters. That only works when the newline is "\r\n". Where it is a single "\n", the cut also removes the last character of the final clause, which is probably the end of a parameter name or a value. The resulting UPDATE is then malformed or writes the wrong thing, and the vehicle tests are meant to run against a real database.

I want the cut tied to what was actually appended: one comma plus Environment.NewLine.Length. That keeps the existing StringBuilder flow intact. Rebuilding the clauses with a join, or trimming trailing commas and whitespace, would touch more code than needed. The empty case still needs a look: the existing comment says the method returns false when nothing is updated, so the trim should only run when there is at least one clause. A test should update a vehicle and read the last-written column back to check it matches exactly, on whatever platform runs the suite.